Wiring a shared bool variable to a pair of true/false events is done twice, in two different ways. The HUD builder has its own private helper, and the settings screen repeats the same four calls inline. I want one shared way to attach this binding to any object, so that every builder wires it the same way.

The HUD builder has a private static Bind. It makes a new node named after the variable under the HUD and adds a BindBoolVariableToUnityEvent to it. It looks up the BoolVariable by name through ProjectAssets.Get, sets boolToCheck, onCheckTrue and onCheckFalse, and then activates the node. The settings builder does the same by hand: Ui.Add, three Set calls, and no extra node. I will put one static Bind in the Ui helpers. It takes the GameObject, the BoolVariable itself, and both events, and it uses Add plus ProjectAssets.Set. Passing the variable rather than its name keeps the lookup with the caller, which fits the settings code because it already calls Get itself.

One catch is that the HUD helper set the fields while the node was inactive and only activated it afterwards, so the binding was ready before it woke. The shared helper makes no node and sets no activity. Callers have to place it on an object that is still inactive, or accept that the component wakes before its fields are set. The marker and the HUD object should probably be checked for this. Then I will delete the HUD's private Bind, update its two call sites, and collapse the inline block in settings. A test should confirm that each binding's boolToCheck and its two events are set, and that toggling the variable opens and closes the pause menu and the wait window.